The example app still treats its date, calculator and popup-container editors as optional pieces that may not be in the build, and the grid, chart and rule-driven editor pages are wired the same way. They are always present now. The code and its comments should say so plainly.

Right now `PopupEditorsPage` declares `partial void AddPendingEditors()` and calls it at the end of construction. Its summary says the date, calculator and popup-container editors arrive "once they are in the build", as if they came in with the grid and the spell checker. A partial method with no implementation compiles away silently. So if the other part were ever dropped, the page would lose its editors without any error. The implementation now always ships, so that indirection only hides mistakes.

I am turning it into an ordinary private method, `AddBookingEditors`, in the file that implements it. The declaration goes, and the class summary no longer calls these editors pending. `MainWindow` has the same problem with `AddGridPage`, `RefreshList`, `AddEditors` and `AddChartPage`, so those become private methods too, and their declaration comments go. A plain private method makes a missing body a compile error. There is nothing to test at runtime beyond the page still showing all three editors.